The scene logic handlers that move the player and then load the next scene or panorama cast every `Collection.Get(n)` result to `dynamic` before calling `TeleportToObject` or `Load`. The casts make the code noisy. They also push method lookup to run time, so a wrong or missing method on a collection object only shows up when a player triggers that handler. The wanted result is that these calls go straight through `Collection.Get(n)`, without the cast. This should apply across all the scene logic files. The current order of teleport first, then load, must stay the same, and so must the logging around those calls.

Each handler in this file has the same shape. It opens a logger scope with `BlocklyLogger.EnterScope` and logs a marker. It then calls `((dynamic)Collection.Get(2)).TeleportToObject(Collection.Get(k))` with some target object. It logs a second marker and calls `((dynamic)Collection.Get(m)).Load()`. The object ids differ per handler, for example 71 and 8, 77 and 12, 99 and 47, 227 and 53. The structure is identical. The cast to `dynamic` is the only unusual thing in these calls. The argument to `TeleportToObject` is never cast, which suggests the parameter already accepts whatever `Get` returns.

The cast is the real cause of the problem. Wrapping the receiver in `dynamic` makes the compiler skip method resolution, so `TeleportToObject` and `Load` are bound at run time. A typo or a missing method would therefore compile cleanly and fail only when the handler runs. One of the related files carries a comment describing exactly that. I want the compiler to check these calls. I also want the call sites to read the same way as the rest of the handler.

I'll drop the cast and call the methods directly on `Collection.Get(n)`. I am not wrapping each id in a typed helper or casting to a specific object class at each site. Those options would add a type name that every handler has to agree on, while the plain call already says what is meant. This only works if the return type of `Collection.Get` exposes `TeleportToObject` and `Load`, or is itself `dynamic`. I still need to look at that declaration. If `Get` already returns `dynamic`, the change is purely cosmetic and behaviour is identical. If it returns a concrete type, the build becomes the check. Any handler whose object lacks one of these methods will then fail to compile instead of failing in play. I'd rather learn about those now.

The ordering within each handler must not move. The teleport has to come before the load so the player is already at the target point when the next scene starts. Comments in this file and in the related ones say so explicitly. The logger calls stay in place around each call. So do the stray empty statements (`;`) and blank lines; they are harmless, and touching them only widens the change. The ids passed to `Get` also stay exactly as they are. This is a mechanical edit, and swapping a number would send the player somewhere wrong without any error.

The same pattern appears in several other scene logic files, with slightly different formatting such as `((dynamic) Collection.Get(2))` with a space, or calls inside `#region` blocks. All of them need the same treatment, or the codebase ends up half-converted. Some nearby comments describe the teleport as going "through dynamic dispatch". Those comments become inaccurate once the cast is gone and probably deserve a look afterwards.

For verification, the first thing to pin down is that the project still compiles with the casts removed. Beyond that, a test that runs a handler and records call order should confirm that `TeleportToObject` on object 2 runs before `Load` on the target object. It should also confirm that the target ids reach the calls unchanged. A search for the remaining `(dynamic)` casts on `Collection.Get` across the scene files would show that nothing was missed.